Equip tests leak state into one another. The shared teardown resets the game, which drops the equipment windows without destroying them. Their mediators stay registered, and the selected equipment cell stays set. The next test then starts with stale mediators and a leftover selection. Each test should start clean.

Today Stop only disposes OperateAlert, so queued notices don't carry over, and then disposes the servers. The reset that follows drops the open equipment windows but never runs their destroy path. Whatever unregistering and clearing that path does is skipped. The intensify, upgrade, to-orange, wash, inlay, quenching and compound mediators are probably still registered in AppFacade when the next test opens a window. PlayerEquipBase.selectCell and selectIndex also keep pointing at a cell from the finished test. I could try to drive each window's destroy during teardown, but the reset specifically bypasses it. Calling it by hand would need live window objects and might touch disposed servers.

Instead, Stop will remove each mediator by its NAME from the facade and reset the static selection to null and -1. I'll do this before the alert and server disposal. I'm assuming RemoveMediator tolerates names that aren't registered; that needs checking. The list has to be kept in step if a new equip window gets a mediator. A useful test runs two equip tests back to back and checks that the second one sees no selection and freshly registered mediators.